On the Settings screen, a two-finger tap is meant to flip the graphic of the toggle that was tapped. With more than one toggle on screen (Sound and Music, say), a two-finger tap probably flips toggles other than the one under the fingers, and it may even flip them when the tap lands on empty panel space. Each toggle should change state only when it is the one actually tapped. A tap anywhere else should leave every toggle as it is. Otherwise the settings page shows states the player never chose.

The current test for ToggleButton builds a single "Sound" box at the origin. It checks that a one-finger touch leaves the material alone, and that two-finger taps at the same spot swap between bDown and bUp. With only one toggle in the scene, the test cannot tell a toggle that responds to its own tap apart from one that responds to any two-finger tap. My guess is that the toggle reacts to the touch count and does not check which collider the touch hit. That would flip every toggle on the page at once. I want the toggle to react only when the two-finger tap lands on its own collider.

I don't want the test to lean on a special case, so I'll widen the scene to something like the real page. I'll move the box-plus-ToggleButton setup into a small static helper that takes a name and an x position. Then I'll place Sound at x 0, Music at x 6, and a plain "Panel" box at x -6 with no toggle on it. The test should pin three things. A two-finger tap on Sound sets Sound to bDown and leaves Music alone. A two-finger tap on the panel changes neither Sound nor Music. A second two-finger tap on Sound brings it back to bUp. The one-finger check stays, so a single touch still does nothing.

The same need to hit-test touches probably reaches the menu's credits control. In the menu test, the two presses at the credits position open and then close the credits, and they now need to go through Touch instead of Click. I expect the credits panel to be driven by the shared touch path from now on. I still need to check how that control reads input before I rely on it. The Twitter and site links and the final press that loads StageSelection stay as clicks.